On Mono the detail form (S_Meisai) does not behave as it does on Windows. The combo box columns for SEQ and name offer no choices in the cells that already exist when the lists are assigned, such as the blank new-entry row and the rows present when the lists are reloaded, so a detail line cannot be picked properly. The era-year lookup for the printed preview also fails, because the summary date label carries full-width digits. Both should work on Mono so a detail can be entered, saved, reopened and previewed with the right era.

Right now the form assigns SEQ_list and name_list only to the DataSource of combo columns 2 and 3, once during setup and again when the lists change for ComboItem. On Windows a column's DataSource spreads to every cell. On Mono it reaches only cells created after the assignment. The new row already exists during setup, so its cells stay empty. In the reload path, every row already in the grid keeps the old list, or none, just before the ComboDic loop starts filling values in. A value that is not in a cell's list then shows blank or fails.

I want to keep the column assignment, because rows created later still inherit from it. I'll also set the DataSource on the existing cells directly. During setup the only row that needs it is row 0, which should be the new row. This happens before any detail rows are loaded, and those rows come later and inherit from the column. That holds only if the grid allows user-added rows, and the steps before this point probably guarantee it, so I should confirm. In the reload path I'll loop over every row, including the new row, and cast cells 2 and 3 to DataGridViewComboBoxCell. I could rebuild the rows after changing the column, but that would throw away what the user typed. Setting the cell is the smaller fix.

The era code takes Mid(lblDate.Text, 7, 4) for the year and Mid(…, 12, 2) for the month, then feeds them to CDate and CInt. The label reads like "総括表日付　２０２０年０５月０３日", so those substrings are full-width digits, and on Mono the conversions reject them. I'll pass the year/month string through StrConv with VbStrConv.Narrow before CDate, and the year alone before CInt for nendo. Narrowing half-width digits leaves them unchanged, so a label that already uses ASCII digits still works. The other option is to change how the label is formatted, but tests and perhaps other code compare against that exact text, so I'll leave the display alone.

A test should enter several details, save, reopen the form, and check that each row's SEQ and resolved name survive. That covers the combo cells on the new row and on the reloaded rows. A second test should open the print preview and check the era date, which exercises the narrowed year and month. These tests need the calendar column's DateTimePicker editing to work under Mono, and the dialog helper has to be able to open a dialog from something other than a button click.